When the evaluate-runtime dialog opens, its content view does not get the region manager, the selected project, or the close action. The keys the dialog sends do not match the keys the content view reads. As a result the view cannot show the project or close the dialog. The dialog should hand over these values under the keys the content view expects.

In this view model, the code that builds the NavigationParameters for the evaluate-runtime content view uses at least six keys. It stores the region manager under "RegionManagerParameter", the project under Project.RuntimeProjectParameter, and the close action under "CloseAllCommandActionParameter". The content view probably reads these under different names: "RegionManager", "SelectedProject", and its own CloseActionParameter constant. So the lookups probably come back empty. The close action matters most, because the comment says the content view closes the dialog by invoking it rather than by closing the window.

I plan to change the keys on the sending side, not rename the keys in the receiver, since no other file changes here. For the close action I use the constant EvaluateRuntimeContentViewModel.CloseActionParameter rather than a literal, so the key can't drift again. The two string keys still need a check against what the content view reads.

The TaskDataSet, locked and editable entries keep their current keys. A test should check that every key the content view reads is present after navigation.